On the Arabic receipt card, the amount written in words always counts the fraction as hundredths. A 125.5 dinar amount, where the dinar has 1000 fils, shows "fifty" instead of five hundred. The preview should count the fraction in the chosen currency's parts, as the printout already does.

Today the amount-to-words handler in FrmQNA1 splits Amount.Text at the decimal point. It writes the integer part with NumberToArWord, then multiplies the fractional part by a fixed 100. That is only right for currencies of 100 parts. The printout apparently scales by the currency's SolO instead, so the card and the paper disagree for dinars and similar currencies. The English card FrmQNE1 has the same hard-coded 100 and needs the same fix.

I'll look up the currency chosen in SMoney in ACC_Y with Read_To_DataSet_P and multiply by Val of its SolO. I'm reading SolO rather than hard-coding 1000 for some names, because it matches what printing uses. If SMoney is empty or unknown there is no row, and On Error Resume Next leaves the fraction out. I won't change that here. The test should check both languages: "125.5" in dinars gives 125 and 500, and "10.57" in a dollar of 100 cents gives 10 and 57.